Two failure paths in the Facebook social features can leave the game stuck. If a fuel gift was already taken on the player's other phone, accepting it from the inbox fails to delete the request, and the busy screen may never close. Sending a challenge without a posted score on the tier may leave the challenge screen busy, so a second send does nothing. Both flows should recover and stay usable.

The inbox test already covers accepting a fuel gift and checks that fuel and the request list update. The challenge test covers the "Post a score on this tier first" message box. Neither checks what happens after a failure. I suspect that when the Facebook DELETE of an app request fails, because the request was consumed elsewhere, the accept handler returns early before hiding Game/UI/BusyScreen. I suspect the challenge send path likewise keeps its in-progress state after showing the message box. Any fix belongs in the inbox and challenge scripts and still needs a look there. My job here is to pin the behaviour down in FacebookTests.

For the gift case I mimic the other phone. I close the inbox and sign out, have Bob send a new FuelConfirm gift, sign back in as Ann, and use some fuel so the gift would matter. I open the inbox, then delete the request directly through FB.API so the row is stale. Accepting it must still leave BusyScreen inactive after half a second. For the challenge, I dismiss the message box and press Send again, then assert that the message box comes back. That shows the screen still reacts rather than staying silently busy.